Clouds following a path sometimes spin almost a full turn between two points whose orientations are actually close, for example when one point sits just under 360° and the next just over 0°. Rotation along the path should take the shortest way between neighbouring points, so motion looks smooth.

Right now each entry of rotationPath is copied straight from sprite.transform.rotation.eulerAngles. Unity returns those angles normalised into 0–360. So neighbouring points at 350° and 10° are stored as values 340° apart, even though the real gap is 20°. Whatever interpolates along rotationPath then sweeps the long way round. I want each stored angle to stay continuous with the one before it. For every point after the first, I add Mathf.DeltaAngle between the previous stored angle and the new raw angle to the previous stored value, per axis. The first point keeps its raw euler value. Stored values may then drift outside 0–360, but that is harmless for interpolated eulers.

Unwrapping per axis does not fix gimbal-style euler ambiguities, where the same orientation has a very different euler triple. Switching to quaternion slerp would handle that, but it probably means changing how the path is consumed, which is a bigger step. A test should build points at 350° then 10° on z and check that the stored values differ by 20°, not by 340°.